When the directory service runs on Mono, where the path separator is '/', the check that a folder lies under a base folder gives wrong answers. Folder paths are stored with '\', so valid folders are rejected. A null error logger can also crash the error path. Folder checks should work the same on Windows and Mono.

Today IsWithinFolder calls Path.GetFullPath on baseFolder and folder as they are, trims the system separator from the base, appends it again, and does a case-insensitive StartsWith. The paths are written with backslashes. On Mono the system separator is '/', so a backslash is just an ordinary character. GetFullPath then probably treats the whole string as one relative name and puts it under the working directory, and the separator appended to the base is '/' while the folder path still has '\'. The prefix test then fails even for a folder that really sits under the base. My fix is to replace '\' with Path.DirectorySeparatorChar in both inputs before calling GetFullPath. On Windows that replacement changes nothing. I keep the appended separator so a sibling such as "Klassen2" does not match "Klassen".

Separately, the static errorLogHandling field is never initialised, so any logging through it would throw a NullReferenceException. I give it a new ErrorLogHandling() instance at declaration. Other callers that build paths with hard-coded backslashes still need a look. A test should cover a backslash child path under a backslash base on both platforms. It should also check that a sibling with a shared prefix is rejected, and that a trailing separator on the base is handled.